Saving the coil/frog address grid crashes whenever an address cell is left empty or holds non-numeric text. A blank or mistyped address should not abort the whole save; that row should just keep its current address while the rest of the settings still save.

Right now SaveToModule loops over the eight rows of coilFrogAddresses and calls int.Parse on the first cell of each, writing the result into CommandStation.Instance.sol.Addresses[i].Address. An empty cell or stray text makes int.Parse throw, so the save stops partway. Rows already processed have been written and later ones have not. I'll switch to int.TryParse and only assign Address when parsing succeeds, which leaves the previously stored address in place for that row. I could reset bad input to zero or show a validation error. But zero may be a meaningful address, and silently keeping the old value is the least surprising fallback here.

The Output bool casts still throw on a null cell, since NullValue only affects display. I'll update the comment so it describes the new address behaviour and keeps that bool caveat. A test should cover a blank cell, a non-numeric cell and a valid number. It should confirm the stored address is kept or updated as expected and that the outputs are still written for every row.